For each system variant, the comparison of the developed state against the undeveloped state (the deviation diagram) has no numbers to show. The GUI needs three results per variant after calculation. These are the summed absolute water-balance deviation in mm/a across runoff, groundwater recharge and evapotranspiration, a deviation index summed from the absolute changes in the shares a, g and v, and the signed change in the runoff share.

The calculation routine in clsSystemVariante fills BebauterZustand and UnbebauterZustand. Its Try block ends with a Finally-like tail that sets some values to NaN. Nothing on the variant stores how far the developed state is from the undeveloped one, so the GUI has nothing to bind to for the deviation diagram. I plan to add three public Double properties next to MissingArea and VolFehler, each defaulting to 0. At the end of that block, after the NaN handling, I compute them once with both states available. aAbflusssumme keeps its sign, so a larger runoff share after development shows as positive, e.g. 0.255 against 0.1 gives +0.155. windex and WBsumme_mm add up absolute differences, so opposite shifts do not cancel out. I store them instead of computing them on the fly in the GUI because the GUI binds to properties by name.

Edge cases: if the calculation failed and the state values are NaN, the new values become NaN too. I probably accept that, since the error text already flags it. I still need to check that both states are never Nothing at this point. Separately, the GUI uses other names for the FlRWB and BerechnungUnbebauterZustand enums. I add those as aliases, ordered so that ToString still returns the saved names. A test should check the sign of aAbflusssumme, that windex and WBsumme_mm use absolute values, and that enum ToString output stays unchanged.